With CLIA active, several actions in this form send authorization requests under old category names that do not match the categories the CLIA module and the reply handler use. Opening the database is requested as a reagent-cassette authorization, the service access code under a separate service-password category, and batch analysis under a batch category that no reply case handles. As a result, an approved request probably never leads to the intended action. Each request should use the standard CLIA category for its action, so that approvals open the database, expert mode or batch run as expected.

Today, when CLIAIsActive is Yes, this form only sends an authorization request and leaves the real work to the reply. The database path sends AuthorizeCathegory.AuthorizeReagentCassette, and on failure sends the same request once more. Both places where formQuestion.AccessCodeNeeded is true send AuthorizeServicePassword, again with one retry. The batch path sends BatchAnalyse. The reply dispatch in FormInitial.AuthorizeRequest switches on names like ActionsDatabase, ActionsExpertMode and ActionsNewBatch, and none of these matches what is sent here. The database request is even filed under a reagent-cassette category. So I expect an approval to fall through the switch, and the database, expert mode or batch dialog never opens.

The enum already holds the standard CLIA list: ManageDatabase, ServiceCode, RunBatchSamples, RunNormalSamples, SwitchReagent, QA, EventLog, PrintPatientData and others. It also holds a long tail of older UI-specific names. I could add more legacy cases to the handler so the old names work. That would keep two parallel names for the same permission, and CLIA rules and last-user lookups would be split between them. Instead I am moving every caller to the canonical name and renaming the handler cases to match. That means ManageDatabase for the database, ServiceCode for the access code and RunBatchSamples for batch runs.

This has to happen across the UI in one go. The event dialog's NewEvent and ModifyEvent both become EventLog. Calibrate becomes QA, ActionsCassetteCode becomes SwitchReagent, and Start becomes RunNormalSamples. The GetLastUser(Vial) calls that feed SetOperatorIdentity become RunBatchSamples. Then I drop the legacy members from the enum, such as AuthorizeReagentCassette, AuthorizeServicePassword, BatchAnalyse, GraphsAnalyze, ActionsDatabase, NewEvent and Vial. Any use I missed will then fail to compile instead of silently mismatching. Files I have not touched still need a check for any switch or lookup that relies on the old names. Merging the two event categories means new and modified events now share one permission. That seems right, but I still need to confirm it against the configured CLIA rights.

The retry structure stays exactly as it is: a failed send is tried once more and the second result is not used. Only the category argument changes. A test should pin down two things. First, with CLIA active, each action sends the expected category: the database opens under ManageDatabase, the access-code prompt under ServiceCode, and batch analysis under RunBatchSamples. Second, an approved reply for each category reaches the matching handler case, which opens the database, enters expert mode or starts the batch.